The e-mail change test expects the wrong "Used for" label after the address is replaced: the label should stay "Large withdrawal", not "Statements". Separately, the class teardown that forgets the remembered user ID (J38) resets the app's setting through hand-written reflection, which is brittle and hard to read.

Today the teardown calls Phone.Quit(), then digs into the app assembly by reflection. It finds the AndroidMobileBanking.Settings type through LoadingSplashActivity, pulls the static Instance property with public and non-public binding flags, and sets Username to an empty string before stopping the app. That ties the test to the app's internal type and member names. The suite probably already has an AppData.Setting helper that writes a named app setting, which I still need to confirm. Calling AppData.Setting("Username", "") keeps the same intent, clearing the changed user ID the phone's data would otherwise carry into later classes, in one readable line. The J38 comment stays.

In the e-mail change test, the user types the code from f.LastCode() and taps buttonSubmit. The toast is right, but I expect entry [1] to read "jq@example.org | Used for: Large withdrawal". Replacing an address should probably keep that entry's purpose, so the test should pin both the new address and the unchanged label. Only this test file needs to change.